The import/export sources pile up `using` directives for namespaces they never reference. Examples are DocumentReport, DocFlowDiagram, StockControl, DocNoFormatSetting, DocNoProcess, StockAdjustment and SysDBInfo. This clutter hides each file's real dependencies and couples it to unrelated modules. Each file should import only what it uses, and behaviour should stay the same.

This file imports CYDETOR.Application.DocumentReport and CYDETOR.Application.DocFlowDiagram. It also imports several TelroNex namespaces: Controls.StockControl, DocNoFormatSetting, DocNoProcess, StockAdjustment and SysDBInfo. I take these as unused here and drop them. I keep Data, Application, Localization, Authentication, Controls and SearchFilter. The same cleanup runs across the sibling import/export files. One of those, XtraFormImport, also has its SingleInstanceThreadForm attribute removed. Another loses some field declarations, such as gridColumn55, bar1 and barManager1. Those changes need a separate check that nothing still references them.

I trim by hand instead of running a blanket IDE "remove unused usings". A few of these names could be used through extension methods or designer-generated partials. The risk is a namespace that only designer code, or an extension method, relies on. A type with the same name in two namespaces could also resolve differently once one import is gone. The test is simple: the project compiles cleanly with no new ambiguity errors, and the import screens open and run as before.